Local variable names in the job-application page's code-behind are unclear. The exception in the error handler is called `ex1`. The logged-in job seeker is called `zero`. The cookie's id string is called `Url_Seeker`, even though it comes from the "User" cookie and not from a URL. Maintainers reading the apply flow have to work out what each one holds. Rename them so each name says what it is, and keep behaviour exactly the same. This is part of a broader naming cleanup across the site.

In `btnApply_Click` the code starts with a blank `JobSeeker` called `zero`. It reads the id string from the "User" cookie into `Url_Seeker` and parses it into `jobseekerID`. It then swaps `zero` for the database row and uses `zero.id` as the employment's `JobSeekerID`. None of those names fit. `zero` suggests a number or an empty value. `Url_Seeker` suggests a query-string value. In `Page_Error` the `ex1` suffix implies a second exception that doesn't exist. I'll rename them to `ex`, `seeker` and `strSeekerId`. I'm choosing `strSeekerId` so it matches the cookie-id variable in the related job-seeker profile page, which gets the same name. That lets readers recognise the same pattern across pages.

This is a pure rename. The `TryParse` logic, the `SingleOrDefault` lookup, the duplicate-application check and the error transfer all stay as they are. One quirk remains: if the lookup finds no row, `seeker` becomes null, and reading `seeker.id` will still throw just as `zero.id` did. That is a separate fix, not part of this rename. Each name has to change at every use, including the `TryParse` call and the `JobSeekerID` assignment, or the page won't compile. No new test is needed beyond a build. A quick apply-flow check should confirm that the employment still records the cookie's seeker id and that a second application for the same job is still caught.